When the second wrist reading is Low or High, the raw result string records nothing for it. Only the overall result changes, so the stored record loses which wrist condition happened. Separately, a retest interval written as "04:30" gives the wrong minutes on a Pass, so the next retest time is off. Both should be recorded correctly, whether the interval is written "0400" or "04:30".

In the result-building code, the `pfw2 == "1"` (Wrist2 LOW) and `pfw2 == "3"` (Wrist2 HIGH) branches set `pfOverall` to `pfTypes.Low` or `pfTypes.High` and leave `v5raw` unchanged. Anything that later reads `v5raw` cannot tell these outcomes apart from the others. I will append "33" for wrist low and "22" for wrist high, with a comment on each. That probably matches how the other branches mark their outcomes, but I still need to check that downstream parsing of `v5raw` expects these two-character codes.

The retest time has a separate cause. A one-character `u.eret` is widened to "08:00" style, and the minutes are then read with `Substring(2, 2)`. That only works for "HHMM". With "HH:MM" it takes ":3" from "04:30", so the minutes come out wrong. Removing the colon would be one fix, but taking the minutes from the last two characters is simpler and handles both "0400" and "04:30". Hours still come from the first two characters. Any other result still sets `etdt` to `DateTime.Now`. Tests should check that a Pass with "0400", "04:30" and "8" gives the right `etdt`, and that wrist2 low and high add their codes to `v5raw`.